The six upgrade and downgrade value editors on the customer category form all display with the Price style. But the chosen condition can be an amount, a quantity or points, so a price format is wrong for two of the three. These editors should show a plain two-decimal number whichever condition is chosen.

In the constructor, after InitializeComponent, each of UpgradeValue1–3 and DowngradeValue1–3 gets SetStyle(Enums.PellelorTextDisplay.Price). The comment there says these editors serve amount, quantity and points conditions alike. Tying them to Price probably applies price-specific formatting, and that misleads when the value is a quantity or a points threshold. I could switch the style per editor each time the condition changes. That adds event wiring and state for little gain, because all three kinds fit a neutral two-decimal number. So I'll set all six to PellelorTextDisplay.Float2. RetailPriceChoose moves its three retail price editors from Decimal_3_2 to Float2 as well, so this matches the style being used elsewhere.

Other screens that still use Price or Decimal_3_2 for editors that are not really prices probably need a look too. A test should check that all six editors carry the Float2 style. It should also check that a saved category's upgrade and downgrade values load and save back unchanged at two decimal places, whether the condition is amount, quantity or points.